The rectangular section detail summary no longer builds. Stirrup usage on rectangular beams is now a stirrup type rather than an on/off flag, and the unit converters are reached through the unit service class rather than a namespace. The summary should build again and show the "Stirrups" row, with its description, whenever a rectangular beam uses stirrups of any kind.

Right now `RectangularDetailViewModel` imports `UnitService` as if it were a namespace and tests `model.UseStirrups` as a boolean in the ternary that adds the "Stirrups" row. `UseStirrups` on the rectangular view model is now an `Enums.StirrupsType`, and `UnitService` is a class whose `GeometryConverter` the other files reach with `using static`, so both uses break. The summary helper `GetRectangularStirrupsDescription` checks `!= Enums.StirrupsType.None`, so I use the same test here. That keeps the row and its description in agreement: whenever the row appears, the helper also fills in text.

I compare against `None` and do not list the stirrup types that count. That way any stirrup type added later still shows up. When the type is `None`, the null placeholder stays and is stripped as before. Switching to `using static` lets the bare `GeometryConverter` references keep working unchanged. I still need to confirm that `Enums` resolves from this file's existing usings. A test should pin down two cases: a rectangular beam with `StirrupsType.None` has no "Stirrups" item, and one with any other type gets that item with the helper's description.